In the national 2013 validation rule that rejects extended reference link files, the boolean that tracks the outcome is called `flag`, which says nothing about its purpose. Readers have to trace the loop to see it is the method's result. Give it a name that reads as the validation outcome, with no change in behaviour.

The method takes the DTS from `validateCase`, starts a fresh `ValidateMsg`, and walks every file in `FileManager.AllFiles` whose type is `FileType.LinkRef`. For each offending file it adds a message, "不能扩展参考链接库。", followed by two backticks and the file name. It then clears the local boolean and keeps going, so every file is checked and the boolean is returned at the end. That local is named `flag`, which hides that it is the pass/fail value the method hands back.

I'm renaming it to `result` at its declaration, its assignment inside the loop and the return, and nothing else. The loop, the filter, the messages and the early-return-free flow stay as they are. Since it is a method-local, no callers are affected. Related files probably get the same rename. Existing tests should pass unchanged: true when there are no offending LinkRef files, and false with one message per offending file otherwise.